A value set while a background save is still writing can change the very table being written, and a save started during a background save can write to the same file at the same time. Setting values and saving should wait for any running write, so saved files stay consistent.

Right now `SetValue` removes and re-adds the entry in `_values` without any coordination, and `Save` hands that same `_values` table straight to `fileIO.Save`. `SaveAsync` probably runs the save on another thread. That means a caller on the main thread can modify the Hashtable while it is being serialized, which can fail outright or write a mix of old and new state. A second `Save` can also start writing the same `filePath` before the first finishes. I could clone the table before writing, but that alone would not stop two writes to one file from overlapping.

So I'll use a single `_writeLock` around both the remove-and-add in `SetValue` and the whole `fileIO.Save` call. This makes writes happen one at a time and keeps the table fixed during each write. It also makes the remove-then-add step atomic. The cost is that `SetValue` blocks for as long as a write takes. I still need to check that `SaveAsync` goes through `Save`, so that it takes the same lock.

The test should use a slow `IFileIO` that notes the table's `Count` before and after a pause and counts concurrent writers. It should start `SaveAsync`, wait until the write begins, then call `SetValue` and `Save`. Finally it should assert that the table did not change during the write and that no writes overlapped.